The Alligator indicator keeps pushing the empty space on the right of the chart further out. Each time its data is recalculated, for example after the settings dialog is confirmed, the free space for shifted lines grows by the largest of the three time shifts again instead of staying put. After a few edits the chart shows a wide, growing blank area. The reserved space should be just enough for the largest shift (8 candles with the defaults 8, 5 and 3) and should not grow with repeated recalculation.

Right now the Alligator's CalculateData runs the three moving-average calculations, finds the largest of m_nTimeShift1, m_nTimeShift2 and m_nTimeShift3, and then adds it to m_oGraphic.m_oSymbol.nFreeSpaceCandles. That addition is the bug. The existing comment already says each call raises the value again unless base.CalculateData resets it first. The settings-apply handler calls CalculateData for a full recalculation, so every confirm of the dialog adds another 8 candles with the default shifts. Whether the base class ever resets the field still needs a look. I shouldn't depend on it.

A plain assignment of nMaxTimeShift would stop the growth. But nFreeSpaceCandles belongs to the symbol and is probably shared with other indicators that reserve space too. If one of them has asked for more room, assigning would shrink it. So I'll only raise the value when it is below nMaxTimeShift, meaning it ends up at least the largest shift. That makes the call idempotent. The catch is that the field never shrinks when the user lowers the shifts. I accept that because shrinking safely would need to know what the other indicators require. I'll update the comment by the max computation to say the space is raised to the largest shift. The comment in the apply handler about re-adding becomes false, so I'll remove it.

A test should set known shifts, call CalculateData several times, and check that nFreeSpaceCandles equals the largest shift each time. It should also start from a value already above that shift and check it is left unchanged.